When the game options are reloaded after the game rewrites its own settings files, the launcher writes back the resolution and language it showed before the reload. The game's newer values are lost. A reload should keep what the game wrote, and the view should show it.

The reload reads both settings files again and rebuilds the language list. It then raises a change with an empty name, so the view treats every property as changed. While that notification is being handled, the combo boxes push back the item they were showing before. That goes through the setters into Write. Write only returns early when the file is null or the game is running, so it applies the stale choice and saves it over what the game just wrote. Holding back the combo boxes from the view side would mean touching every binding. A simple flag in the view model is set around Raise(string.Empty) and checked in Write's early return, which covers every setter at once.

The guard will leave the flag set if Raise throws. A test should pick a size in the view, have the game write a different width and height to presentation-settings.json, and trigger a settings change. It should then check that the view model reports the game's size and that the file on disk still holds it.